The core test harness has no way to run the app with an add-on installed. Tests cannot check that an installed add-on package is listed, that its widget and skin catalogs appear on the Home and Skins pages, or that uninstalling removes everything. Tests need to put a sample add-on in a test data folder and start the app against it, so this add-on behaviour is covered.

Today `Start` points `WIDGETS_DATA_PATH` at the given folder, or at a fresh one from `NewFolder`. It never remembers which folder it picked, and it sets nothing for add-ons. The add-on manager opens its catalog at `EnvironmentConstants.AddOnsPath`, and that path probably comes from `WIDGETS_ADDONS_PATH`. As things stand, a test cannot control where the app looks for packages. So I keep the resolved `dataPath` in a variable and set `WIDGETS_ADDONS_PATH` to its `AddOns` subfolder. Each test's packages then live inside its own temp folder. I chose a subfolder instead of a separate temp directory so that one path is enough to set up a test and to clean up after it.

I also need a helper that creates `AddOns/SampleAddOn` and copies `SampleAddOn.dll` from the test output into it. The helper returns the package folder, so the uninstall test can assert that the folder is gone afterwards. For that copy to work, the test project still needs to build or reference the sample so the DLL lands in `AppContext.BaseDirectory`.

Tests should cover three cases:
- An installed sample is listed as loaded and enabled, and its "Sample Clock" and "Sample Dark" catalogs show on the Home and Skins pages.
- Uninstalling deletes the package folder, removes the add-on, and clears both toolboxes.
- A package folder with no DLLs is still listed, with no extensions, and adds nothing to the toolboxes.